The method that interrupts a thread waiting on a command completion or empty-buffer event is called AWAKE_SweetPrince. That name is whimsical and hides what it does. It should have a descriptive name, so the event wiring in the serial comm code reads clearly and is easier to maintain.

In this file, the command-completion path subscribes Autosampler.AWAKE_SweetPrince to CommandCompletionEvent when a watchdog timer is armed for a response-expecting command. After raising the event with the thread in threadAwaitingCmdCompletion, it unsubscribes the method again. The handler itself casts the sender to a Thread and interrupts it. The name says none of that. I am renaming the method to InterruptWaitingThread on the Autosampler class, with the same signature, so nothing changes in behaviour.

Because the method is referenced by name, every subscribe and unsubscribe site has to move with it. That includes the two in this file and the CommandBufferEmptyEvent pair in the ASX_7x00 code. If one unsubscribe kept the old name, the build would fail rather than leave a dangling handler, so the compiler catches misses. No new test is needed. The existing completion and empty-buffer waits should still wake and return as before.